The generated Tendering controller files, including the SupplierEvaluationQuestManagementBulkAction controller parts, carry a lot of `using` directives for namespaces nothing in them refers to. Most are routing, IoC, translation, administration widgets, grids, combos and toolbars. The clutter hides which libraries each file really depends on and couples it to assemblies it does not use. The files should import only what they use and still compile and behave exactly as before.

This file's `using` block pulls in thirteen Fenlalio.CommonLibrary namespaces it appears not to need, for example MvcLib.Infrastructure.Routing, IoC, Infrastructure.Translation, and several ViewElements.Administration sub-namespaces (Widgets, Elements, ToolBars, Grids). It also pulls in Data.Combo, DataBinders, Infrastructure.Helpers, Infrastructure.MVCHtml, ContextServer and Widgets.Enums. The class body probably uses none of these. They read like leftovers from a template that emits imports for every feature it could support, whatever the page actually uses. The sibling partial files of the bulk-action controller have the same leftovers, so I'm cleaning them all together. In two of those siblings the generated base class is also being repointed to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, and in one of them the search widget, grid and span fields are being dropped.

I'll delete only the directives nothing in the file resolves through and keep the ones still in play. Those are Controllers, Triggers, ViewElements, Expressions, Elements, Widgets, TreeModel, Helpers, Application, the Tendering Models namespace and the collections imports. I won't rewrite types as fully qualified names or merge the partials. Pruning touches only imports, so runtime behaviour can change only if name or overload resolution shifts.

The risky cases are extension methods and implicit type resolution. A namespace that looks unused may be supplying an extension method such as an HtmlHelper or grid binder extension, or a type referred to only by its short name. Removing it would then break the build or, worse, bind an overload from a different namespace. Before removing each import I'll check it against the compiler's unused-import diagnostics. The real check is that the whole Tendering project builds cleanly and the bulk-action page still renders and submits as it did.